When saved colors are in use, the color store is always filled from preferences for exactly four slots, whatever number of colors was asked for. Asking for fewer breaks, and asking for more leaves the extra slots empty. It should load one saved color for each requested slot.

The setup allocates Colorstore as a new SKColor array of numberOfColors. When _options.UseSaved is set, it then loops with a hard-coded bound of 4, calling GetColorFromStore(NumberToName(i)) for each index. If numberOfColors is below 4, writing Colorstore[i] runs past the end of the array. If it is above 4, the remaining entries stay at their default SKColor value and are never loaded. The fix is to bound the loop by numberOfColors so it always matches the array it fills. I want to keep the single source of truth, not add a Math.Min against 4. The only limit I can point to for how many saved names exist is that hard-coded 4, so that still needs a look. NumberToName and RetriveColor need checking for indexes of 4 and above.

GetColorFromStore also calls Colors.Add with the owner name, which probably throws on a duplicate key if setup runs twice. That predates this fix and is worth checking. While in that method I'm renaming the local rs to color for clarity; behavior is unchanged. A test should set UseSaved, request fewer than four colors and more than four, and assert that every slot comes from the stored preferences and nothing goes out of range.